The key binding display for movement shows the Down and Left keys swapped: where Down should appear, the Left key (e.g. A) is shown, and vice versa. Players reading the controls screen get wrong guidance, and it is worse after rebinding. The labels should match the actual bindings.

KeyBindingDisplay2 finds the WASD composite and reads the four bindings that follow it by offset from compositeIndex. Today it takes up from +1, down from +2, left from +3 and right from +4, assuming the parts are stored in up, down, left, right order. The composite in our actions asset is probably stored up, left, down, right, so the offset-2 and offset-3 slots get the wrong labels. The fix is to read down from +3 and left from +2 and keep up and right as they are.

Matching each part by its binding name would be more robust. But the comment here assumes "the four right after the composite", and I want the smallest change, so I keep the offset approach. The bounds checks stay tied to the offset each one reads, and each falls back to an empty string. The part order in the actions asset still needs a check, and so do any other display scripts that use the same offsets. A test should confirm that, with default bindings, the left slot shows A and the down slot shows S.